The receipt printing code uses local names that are misspelled or misleading, which makes the layout logic hard to follow. Examples are `jkrTime` for the visit time, `isName` for the 64-column width of the rotated section, `sTanpoTButtom` and its siblings for the revenue-stamp box, `LIMT_RIGHT`, `stSeigsanTo`, and a parameter spelled `stTaregt`. There is also a stray double semicolon and a needless temporary copy of the line width. I'd like these cleaned up so the names say what they mean. Printed output must stay exactly the same: same text, same column widths, same line breaks.

The receipt printer class does its layout through MakePrintString and LenDBCS. Several local names there work against a reader. In the receipt-with-stamp path, the 64-column width used while the printer is in RotatePrint(Right90) is held in a variable called `isName`. That reads like a boolean and has nothing to do with names. The comment above it has to say "64 columns (isName)" just to explain it. I'll call it `rotatedLineChars`, which mirrors the printer's own RecLineChars and signals that it is the rotated-line width.

The revenue-stamp box is built from five full-width strings. Three of them are named `sTanpoTButtom`, `sTanpoTkara`, and `sTanpoBbuttom`. The first is the top edge yet says "Buttom", "kara" means empty, and the spelling is inconsistent across the three. I'll rename them to `sStampTop`, `sStampBlank`, and `sStampBottom`, and keep `sShuunyu` and `sPaper` as they are. That way the sequence top, 収入, blank, 印紙, bottom reads directly from the names. The visit-time strings `jkrTime` and `jkrTimeStr` come from `RaitenDateTime` and are labelled ご来店日, so `raitenTime` and `raitenTimeStr` match the data they hold. In the settlement report, `LIMT_RIGHT` becomes `LIMIT_RIGHT`, and `stSeigsanTo` becomes `stSeisanTo` to pair with the existing `stSeisanFrom`.

Two small cleanups fit alongside the renames. The line `formattedLeft = MakePrintString(LIMT_RIGHT, "", "数"); ;` has an empty statement that I'll drop. In the line-splitting helper, `i_selectIdx` is only a copy of `iLineChars` and is passed once to GetSubStringByByte. Passing `iLineChars` directly removes the variable and the blank lines around it without changing the value. LenDBCS's parameter `stTaregt` becomes `stTarget`, and its XML doc `<param name>` must change with it or the documentation warning fires. LenDBCS is public static, so a caller could in principle use named arguments with `stTaregt:`. I should search the project for that before renaming. Positional callers are unaffected.

I'm choosing local renames only and not extracting the stamp box or the 64 into named constants or a helper. The values and call order then stay visibly identical, and the box strings' exact full-width content, 12 columns each, which the comment relies on, is untouched. A constant for 64 might be nicer. But the variable is local and assigned once, and the task is readability without behaviour risk.

The edge cases are about nothing moving. Every rename has to be applied at every use site within its method. `rotatedLineChars` appears in six MakePrintString calls plus the comment. `LIMIT_RIGHT` appears in the 数 header, the five cash lines, and the two 店販 lines, and probably more below in the same method, so I need to catch all of them or the build breaks. The comment that named `isName` gets updated so it doesn't go stale. String literals, escape sequences like "\x1b|cA", RecLineSpacing, and the rotation calls stay unchanged.

For verification, the build itself catches any missed rename. A useful test pins the output. Capture the strings sent to PrintNormal for a sample receipt and settlement report before and after the change and compare them byte for byte. Use a long store name that wraps, to confirm the stamp box still lands flush right at 64 columns. A direct LenDBCS check, such as "担当" returning 4 and "TEL:" returning 4, covers the renamed parameter.